The method that reads the cached content's version computes the version file's path twice: once to check that the file exists and again to read it. Tidy this so the path is derived once and reused. Behaviour should stay exactly the same.

Right now the method gets the cache location from content.GetLocalCacheLocation(). It returns null when that location equals content.Url (content used in place), when the cache file is missing, or when the version file beside it is missing. Otherwise it parses the version file's text with Version.TryParse. GetVersionPath(cachePath) gets called twice, once inside File.Exists and once inside File.ReadAllText. That is duplication, and if the derivation ever changes, the two calls could drift apart. I'll compute it once into a local, versionPath, and use that in both places.

The short-circuit order stays the same, so the Url comparison and the cache-file check still run before the version file is checked. The only difference is that GetVersionPath now runs even when cachePath equals the Url or the cache file is missing. That is probably harmless if it is pure path manipulation, but I should take a quick look at it to be sure it cannot throw on a Url-shaped string. Tests should cover all three null cases, a valid version file, and an unparsable version file.